The per-slot stack limit of 999 is hard-coded as a bare number across the item bar, inventory and storage slots, the move-item panel and the inventory handler. Changing the limit means hunting down every copy, and any missed copy makes the UI disagree with the game logic. The limit should come from one shared definition.

Right now ItemBarSlot builds its overflow label as "999+" from a literal. It also compares stackable.Quantity against a separate literal 999 to decide whether to show that label or the real count. The same number shows up in InventorySlot and StorageSlot drop checks, in MoveItemPanel's max quantity, and in PlayerInventoryHandler's capacity sums and stack merges. Nothing ties these together, so one edit could leave the label saying "999+" while the merge logic caps at some other value. I'll expose the cap as InventoryData.SlotCapacity. InventoryData already owns slot categorisation, so it is a natural home. Every site will reference it.

In this file, both the label text and the threshold then follow the same value. It has to be a compile-time constant, because the other slots use it inside property patterns like Quantity: < SlotCapacity. Comments that still mention 999 are probably fine as examples. A test should check that a quantity equal to the cap shows the plain number and a quantity above it shows the "+" label.